When a TPM checklist question is selected, listeners to SetupTPMRangeHandler get notified before the question's bar ranges are filled in. The TPM range display therefore sets itself up from missing or stale range values. Listeners should only hear about the question once its ranges are ready.

Right now the SelectedChecklistQuestion setter raises PropertyChanged and then immediately invokes SetupTPMRangeHandler with the new question. The TPM flow assigns SelectedChecklistQuestion = tpmQuestion and only after that awaits SetBarValues, which fills in the ranges. The comment there even says listeners see the question before the ranges exist. So any subscriber that builds the range display reads values that aren't computed yet.

I'll take the invoke out of the setter and raise the handler inside SetBarValues, after its try/catch and just before GetBluetoothTPMValue. That way it fires once the ranges are in place, and it still fires if filling them throws and gets logged. The other option is to keep the setter and add a second call later, but then subscribers get notified twice, once with wrong data. Other places that set SelectedChecklistQuestion will no longer raise the handler, so those callers still need a check. A test should assert that the handler fires once, after the ranges are populated.